The temporary location, file location and backup location text boxes on several admin pages show escaped entities instead of the real path when the path holds characters like an ampersand or apostrophe. Saving the page then stores the mangled path. These fields should show and keep the exact path.

Right now, when a page loads the user's saved TEMPORARYLOCATION "Path" attribute or restores param.FileLocation into txtPath, it passes the value through Microsoft.Security.Application.Encoder.HtmlEncode before assigning it to Text. The text box control probably encodes its own value when it renders, so the value is encoded twice. The browser shows entity text, and that text comes back as the field's value on postback. Any path containing an ampersand, apostrophe or, probably, non-ASCII characters gets altered on each save. The fix is to assign the raw string to the control and let the control handle output. Decoding later, wherever the value is read back, would only hide the problem.

The same pattern appears in other places, and all of them need the same treatment. These include the TEMPLOCATION app-setting fallback, rtnPrms.hdBackupLocation taken from DelayedDeleteUC.BackupLocation, and the txtBackupLoc box. A test should load a path such as one containing "&" and check two things: the field's text equals the stored value exactly, and it stays unchanged after a postback round trip.